The career-start test only checks the default new career. Nothing verifies that starting a second career at the Pro league level with the strongest team works. In that case the team should play 4v4 from the start, with the chosen starting gold and team name, and every competition fixture should be 4-player.

The existing test in CareerTests starts a career and checks the fixture schedule, including that fixtures fall on 18 distinct days and that the round label is formatted correctly. It never covers a different league level or team strength. Those settings probably drive the participating info level, today's player count and the fixture player counts. A regression there, such as Pro still defaulting to a smaller format, would go unnoticed.

I am extending the same test rather than writing a new one. It already has a running engine and a saved slot, so I can also check that a second career goes to a fresh slot: RecentPlaying should differ from the earlier slot. The new setup uses a TestStarter with PlayerHost.Config, LeagueLevel.Pro, TeamPower.Top and 900 gold, then runs EngineLoop for 3 ticks. The test pins down several things. TeamInfo 0's participating level must be 4. TodayData's PlayerCount must be 4 and its Gold 900. The team name must match "team.t33". Every fixture with a Competition must have a PlayerCount of 4. I still need to confirm that 3 ticks is enough for the starter to finish.